When a part inside a screen's nested tab control (for example a raw-data sub-tab) is selected, stepping through the screens for the diagnostic package goes through that inner tab control instead of the main screen tabs. The screens step should always go through the outermost tab control, so that the diagnostic export covers every screen.

In the tab selection handler I take the selected DXTabItem's Owner as the DXTabControl and store it in the DXTabControl property. That property is probably what the diagnostic package uses to step through the screens. Nested tab controls now send their selections to this same command. The raw-data view does this, and the tab section view hands on the nested selection after the outer one. So the stored control ends up being the inner one, whichever was reported last. To fix this, I walk up the logical tree from the owner with LogicalTreeHelper.GetParent. I keep the last DXTabControl I meet, and that one is the outermost. When the owner is already the outer control, nothing changes. This needs System.Windows.

I keep the header-to-EnumTabViewTypes mapping on the item as it is, because the inner views gate on their own tab type. Another option is to skip storing the control when the item is nested, but then there would be no control stored if a nested tab is reported first. A test should select a nested tab and check that DXTabControl is the outer control, and also check that selecting an outer tab gives the same control.